The MQL string-formatting function mishandles printf-style format strings. "%%" is not turned into a literal percent sign. Specs carrying flags, width or precision, such as "%5.2f" or "%-10s", are broken apart. Literal braces in the text make the .NET formatting step misbehave. Scripts ported from MQL should print the text MQL would print, including aligned columns and fixed decimal places.

Right now the format string goes through a regex that swaps every "%" plus exactly one following character for "{n}". So "%%" takes up a placeholder slot and swallows an argument instead of printing "%". In "%5.2f" only "%5" is replaced, which leaves ".2f" as stray text in the output. Any "{" or "}" already in the text goes straight to string.Format, which then either throws or reads it as a placeholder. The placeholder count also comes out wrong, and the padding that follows relies on that count.

I'll keep the single Regex.Replace with the counter, because the padding logic after it depends on count. The pattern itself needs to widen. It should match "%%", lone braces, and full conversions: flags, width, an optional ".precision", length modifiers like h/l/L/I, then a letter. The callback turns "%%" into "%", doubles braces, and makes each conversion into "{n}". A width becomes the ",width" alignment, negated when the "-" flag is present. Precision only maps to ":F" for f/F, and a bare "." gives F0. Other flags ("+", " ", "#", "0") and precision on other kinds are dropped, because string.Format has no direct equivalent. Tests should cover "%%" not consuming an argument, "%5.2f", "%-10s", "%.f", literal braces, and the count matching the number of real conversions.